MhtHelper's section and image helpers can only be called in static form, such as MhtHelper.ToSections(builder). That is clumsy when chaining from an MHT StringBuilder to its sections and on to images. Callers want to write builder.ToSections() and sections.GetImageList(out titles) directly on their objects.

Today MhtHelper is a plain public class whose members are all static helpers. ToSections takes a StringBuilder and returns a List<StringBuilder>. GetImageList takes that list and an out list of titles and forwards to the three-argument overload with 0. Callers therefore nest calls, MhtHelper.GetImageList(MhtHelper.ToSections(mht), out titles), instead of reading left to right. Extension methods are the natural fit. C# allows them only in a non-generic static class, so MhtHelper must become static. That is harmless only if nothing constructs it or derives from it, which I still need to confirm across the project.

I mark the first parameter of ToSections and of the two-argument GetImageList with this. Existing static-style calls keep compiling unchanged, so no caller is forced to move. The offset overload stays as it is for now. A test should check that builder.ToSections().GetImageList(out titles) gives the same images and titles as the static form.